When talking to the watch device, SendReceiveData sometimes returns a reply that belongs to an earlier request. The reply's timestamp names a different request, but it is accepted as the answer to the current one. Also, a processing or "equipment busy" timer that has already been dropped can still fire late and raise the exit flag during a later exchange. Replies must match their request, and stale timers must stay silent.

After the send-and-retry loop, SendReceiveData only checks whether packetReceived is null before treating it as the answer. A late reply to an earlier request can arrive and be kept, even though its TimeStamp differs from LastTimestamp. I will treat a reply with a mismatched timestamp the same as no reply and throw System.TimeoutException, so callers see the case they already handle. I am not adding a new exception type. A test should send a request, feed back a packet stamped with an older timestamp, and expect a TimeoutException. A matching timestamp must still be accepted. I still need to check that LastTimestamp is set before the loop on every path, or the comparison will reject good replies.

The two Elapsed handlers run on thread-pool threads and act on the fields _exitFinishedProcessingTimer and _exitEquipmentUnavailableTimer. If SendReceiveData has already dropped or replaced a timer, a callback that was already queued still runs. It then stops and disposes whatever the field points to now, possibly a newer timer, and raises the exit flag for the wrong exchange. Comparing sender with the current field and returning early on a mismatch ignores such stale callbacks. That is lighter than adding locks. If the field is null, the comparison also returns, which avoids a null dereference. A test would drop a timer, let its Elapsed fire, and assert that the exit flag stays untouched.